The NextDB tree database offers no way to add sources, repositories, citations or notes. That makes it impossible to build a realistic test tree, one with a cited event and a note, for checking that a GEDCOM export imported again gives back the same people, families and events. The database should let callers create these records.

The SQLite database class builds its managers in its constructor: people, places, media files, tags and others. Each is exposed as a get-only property that the database interface declares. Nothing there writes Repository, MasterSource, Citation, CitationLink or Note rows. The export round-trip test needs a tree holding a citation and a note, so those writes have to be reachable through the database object. I am adding two new managers, one for sources and citations and one for notes. Each gets its own interface, constructed alongside the others with `this` and published as a property. Folding these writes into the tag or media manager would blur what each one is for.

The interface file has to declare IDbSourceManager and IDbNoteManager. Separately, the fact manager needs a CreateFact for relationships, and the media manager needs create and link methods. A repository ID of 0 should be stored as null. The test should compare a description of the original tree with the re-imported one, for both Unicode and UTF-8.